The route preview is fragile. When the number of route positions differs from the number of node objects or the route's own point list, it can throw index-out-of-range errors, the end marker can show or hide wrongly, and hovering a preview point gradually corrupts the stored node indices. Previewing should never change the committed route, and all of these should stay consistent with the actual positions.

Several places mix up sources of truth. The per-point colour list is filled once per entry in route.ListRoutePoints, but lookups elsewhere follow ListRoutePositions, so the two can disagree. The EndNode is shown when ListRouteNodes.Count > 1, yet the node objects may lag behind the positions. The connection loop runs up to ListRoutePositions.Count and indexes ListRouteNodes[i], which throws whenever fewer node objects exist than positions. I'll size the colours by ListRoutePositions and base the end marker on ListRoutePositions.Count. I'll also bound the connection loop by both counts rather than try to force the lists into sync at that point.

The preview path calls CalculatePath on allPoints, which probably appends entries to ListRouteNodeIdx as a side effect. That is fine for a committed route, but in preview every call leaves extra indices behind. Changing CalculatePath itself would affect the real route-building callers, so I'll record ListRouteNodeIdx.Count before the call and use RemoveRange afterwards to drop whatever it added. That keeps the preview free of side effects.

Tests should check that repeated previews leave ListRouteNodeIdx unchanged, that having more positions than node objects doesn't throw, and that the end node stays hidden for loops and for a single position.